There is no test today that a dungeon floor ends in a perfect clear or an escape. The harness can already drag the finger over tiles and run until a state is reached, but only inside the fight tests. Floor-outcome tests are wanted that reuse those steps, so the perfect-clear bonus, rewards and escape path stay covered.

In the fight tests, Charge moves the finger from the start door over the given tiles to the goal and then off the screen. RunUntil steps the game frame by frame until a condition holds or `most` frames pass. Along the way it taps away a first-time guide and records the run's active states. Both are private statics. A new test class for floor outcomes needs exactly this behaviour. That class covers a line over every tile ending in GameFloorPerfectClearState, and a line onto the escape door. Copying the helpers would let the guide-tapping drift apart between the two classes, so I will make them internal and call them as DungeonFightTests.Charge and DungeonFightTests.RunUntil. Their bodies stay the same.

The perfect-clear test also needs the clear to have a view. Otherwise it probably has nothing to show, so GameInitState should add it with the other game UI views. The test should check that the run passed through GameChargePlayerBattlePlayerAttackState. It should also check that perfectBonusCount reaches 1, that the bronze weapon is acquired, and that the room's rewardType is "bigreward". The escape test should check for "middlereward" and that isEscapeDungeon is set.